When someone buys a car upgrade that has an installation time, it is available the moment it is bought. The upgrade should only become available once its installation time has passed. The garage can then show the remaining time and offer the paid skip.

The purchase path today deducts dollars or VC from the profile and saves it. It then fetches the PurchaseInformation for the product and shop and sets AvailableTime to DateTime.UtcNow. Every product, including a CarUpgrade with a non-zero InstallationDuration, is therefore ready immediately. I want the upgrade to stay "installing" until its time ends. The natural fix is here: cast the product to CarUpgrade and add PaywallSettings.InstallationDuration.ToTimeSpan() to now. Any other product keeps TimeSpan.Zero, so its behaviour stays the same. A zero duration also gives now, which matches the old result for instant upgrades like ENGINE_1.

This is the only place the purchase time is stamped. Putting the offset here is simpler than having every reader of AvailableTime add the duration on its own. The timer, the paywall display and the fast-buy path probably compare AvailableTime against UtcNow and still need a look. A test should buy a timed upgrade (Turbo, 30 seconds) and check that its row is blocked, with a time shown around "0:29 min". It should also check that an instant upgrade is usable right away.